The hand-held weapon class is missing several things that other weapon code relies on. That code asks whether the weapon belongs to the locally played pawn, whether fire input may be read yet, whether a reload can be forced, and which fire buttons are held. It also names the Idle and Firing states, uses a sprint threshold for the first-person rush pose, and shows or hides the first-person model through a plain WeaponBase reference. The weapon should answer all of these so that code builds and behaves as intended, with no change to the existing state flow.

Right now Weapon's state enum has only BringUp, PutDown and ReadyToFire. ShowFirstAttachment is a plain method on Weapon, so a caller holding a WeaponBase cannot reach it. Nothing on Weapon answers local control, readiness to fire, forced reload or fire-key state. The calling code probably expects all of these. I'll add Idle and Firing as aliases of ReadyToFire rather than as new enum values. New values would need handling in every switch over the state, and the states the weapon actually goes through should stay as they are. I'm adding a virtual ShowFirstAttachment with an empty body on WeaponBase and making Weapon's version an override, which is better than casting at every call site.

The helpers stay small. IsLocalControlled casts OwnerPawn to PlayerPawnBase and checks IsMainChar, so a null or non-player owner gives false. IsCanFire returns true when the first-person attachment, its AnimComponent or its BringUpAnim is missing, and otherwise returns false only while the bring-up clip is playing. CanForceReload requires that no reload is running and that GetAmmoAmount(0) is below GetCartridgeCapacity. KeyDownAry writes slot i from mouse button i, but only up to the smaller of keys.Length and FireModeCount, and writes false while UIManager.FocusInUI holds. Slots past FireModeCount are never written, so callers should pass a fresh array or clear it first. SPRINT_POS_FACTOR is 1, which matches WeaponBase.GetRushFactor reporting the move-state speed rate.

Tests should check these cases. IsCanFire is false during bring-up and true once it ends, and also true without an attachment. CanForceReload is false with a full clip or while reloading. Key slots read all false while the pointer is over the UI. Idle and Firing compare equal to ReadyToFire. A call through a WeaponBase reference reaches Weapon's ShowFirstAttachment.